The creative-map rent test does not drive the player's UI. Because the rent window and the rented-chunks list items used to lack components (issue 8), it quits the player and rents, renames, renews and cleans up chunks through raw protocol messages. With those screens now working, the test should do the whole flow through the real UI: rent a chunk, rename it, renew it, see it expire and remove it. Teleporting to another player now asks for confirmation, and the teleport test has to follow that step. Leftover debug dumps to /tmp should be removed so the suite runs cleanly anywhere.

Today `ARentedChunkIsListedRenamedRenewedAndOnceExpiredCleanedUp` logs in as a guest, quits the player, and reads the auth id and key from `_prefs`. It then opens a `RawClient` and uses it to rent chunk 3:5, check the spawn-zone restriction, set the title "home", renew the chunk, sleep until it expires and send the clean-up action. After that it restarts the player just to see "RentedChunksCount (1)" on the HUD review. The comment gives the reason: the rent window and the list items needed components that blank placeholders lacked. Those screens are usable now, so the protocol detour exercises the server and skips the client. I want the test to click through the real screens.

The new flow joins the creative map at 3:5 and opens the buy-chunk menu entry. It picks the rent grid's first chunk button, which is the corner chunk -3:-1, and rents it for one day. The slider shows 100 coins and a successful-rent message appears. Then it opens the rented-chunks list, renames the item to "home" through the input window, and renews it from the item's Rent button. The slider should then show 90 coins, one day having cost 10. Item paths are keyed by the chunk's label, so after the rename I have to switch the path from `-3:-1` to `home`.

Timing is the subtle part. With `GAME_SERVER_RENT_DAY_SECONDS` at "3", a few UI round trips could outlast the first day before the renewal lands, and the test would become flaky. I raise it to "10" so renaming and renewing fit well inside the first day. For the expiry, the list probably does not refresh its time-left label on its own. So I poll: close the list with CancelButton, reopen it, and check for `TimeLeftLabel label "RentTimeExpired"`. Two ten-second days should pass inside the 40-second `WaitUntil`. Then I remove the item, confirm the "RemoveExpiredChunks" dialog, and expect the "NotHaveRentedChunks" title. I also assert that the server log carries `CLEANUP_RENTED_CHUNKS_SUCCEEDED_EVENT`, to show the server really did the clean-up and the client did not just hide the item.

Some assertions go away with the raw client: the spawn-zone rejection for chunk 0:0, the exact renewed-time range, the renter_id reset in chunk data, and the 70-coin re-rent. The UI has no direct handle on those. The renewal-from-end behaviour is now only covered indirectly, because expiry is awaited two days after the first rent. I accept that trade for end-to-end coverage. Once `RawClient.Rent` and the `Events.user_account_info` extension have no callers they should go, though I still need to check nothing else uses them. `RawClient.LoggedIn` and `WaitFor` stay.

The teleport test currently clicks the players list's ActionButton and expects the move straight away. Teleporting now goes through a confirmation window. So the test should wait until `TeleportToPlayerWindow` shows "Guest1001" and then click its PositiveButton before checking the position labels -4 and 7.

Along the way I drop the debug writes to `/tmp/h11`. One dumps the server log in `Dispose`, the other dumps the screen after a `wait 2` in the teleport test. They fail on machines without that directory. I also put `_second`, `_restarted` and `_secondLines` together at the top of `CreativeMapTest`. `_second` becomes protected next to `_restarted`, and `Dispose` keeps killing both.